Jeeps in missions don't work. A jeep never claims a spawn point, never drives along the level's navigation path and never shoots the player. A driver hit doesn't stop it, and it isn't cleaned up when destroyed. The wave on khan_airfield opens with a jeep, so that wave is mostly broken. A jeep should take a free spawn node and drive its route over the configured driving time. It should fire at the player while it is alive, stop for good when its driver is hit, and free its spawn node and path objects when it dies.

Right now EnemyInstanceJeep is a shell. SetEnemyType, SetPath, CreateSplinePath, GetJeepPath, OnSpawn, OnDead, OnStopCar and the state handlers all have empty bodies. TryToPlace returns true without picking a node or moving the jeep. GetCurrentNavigationNode always returns m_spawnNode. Firing returns m_state == State.Stop, but nothing ever sets m_state, so that condition never changes. EnemyBehaviourJeep is just as empty. SetState, DoMove, DoStop, OnHit and DoDeath do nothing. So a spawned jeep sits at the prefab's position with no health logic and no shooting, and nothing sends OnDead.

First I wire up the references. SetEnemyType casts to EnemyTypeDataJeep and grabs the EnemyBehaviourJeep and SplineController on the same object. SetPath keeps the path as a NavigationPath. TryToPlace then looks for the first spawn node whose IsFree() is true. If there is none it returns false. Otherwise it registers the jeep as an occupant and snaps the jeep onto that node. OnDead has to call RemoveOccupant, or the node stays taken after the jeep dies and later waves can't use it.

For the route, I start at the spawn node and keep stepping to the first linked node not already on the route. This is a simple greedy walk. I don't use a real path search because a jeep path in these levels is a chain of nodes, not a graph with choices. I turn the node positions into child transforms under a fresh GameObject, named from the jeep plus a running counter so two jeeps never share a root. That root goes to the SplineController, with Duration set to m_jeepDrivingTime, and FollowSpline starts the drive. DestroyJeepPath destroys that root on death so spline objects don't pile up between waves.

Node progress is a small state machine. MoveToNextNode sets Moving, increments m_targetNodeID and tells the behaviour to DoMove toward that node. Update checks whether the jeep is within m_targetDistance of its target node. If so, it either reaches a node and moves on, or reaches the end. OnPathEnd from the spline is a backstop that ends the run only while still Moving, so the end is not handled twice. GetCurrentNavigationNode returns null while driving and the current route node otherwise. Firing becomes !IsDead(): the jeep's gunner should shoot the whole time it lives, not only after stopping.

Stopping needs a guard. OnStopCar returns early if the jeep is already stopped or dead, so a second driver hit doesn't restart the drag ramp. Otherwise it disables the spline controller, which freezes the jeep where it is, and passes the hit to DoStop. On the behaviour side, DoStop resets m_currentDrag and Update ramps it up by m_stepDrag until it reaches m_drag. OnSpawn sets health from the type and spawns the CarShooterBehaviour. OnHit calls DoDeath once health drops to zero. DoDeath sends OnDead with m_jeepDeathTime1 and, after m_jeepDeathTime2, deactivates the enemy.

A test should run khan_airfield's first wave. It should check that the jeep's fire shows up as "Player hit:" lines and that two shots kill it and pay out the vehicle reward. It should also check that a driver hit leaves the jeep's position unchanged afterwards and that a strike then kills the stopped jeep.